The headless runner that boots the game and feeds lines from standard input to the debug console submits each typed command from the main loop, between frames. That is not how the engine does it: in the editor, typed text reaches the console during a frame, while the game's own objects update. Commands that depend on running inside a frame can therefore act differently here than in the editor. Typed lines should reach the console during a frame, one at a time and the next only after the previous command finishes. Ending at end of input or on quit, and the boot timeout, should work as before.

Right now Main reads stdin on a background thread into a BlockingCollection and then loops on EngineLoop.RunFrame. Once GameHandler.Instance exists, it skips the rest of each iteration while the previous Task<bool> from ConsoleHandler.ProcessCommand is still pending. Otherwise it tries TryTake with a 10 ms timeout and calls ProcessCommand right there, after RunFrame has returned. It breaks when the collection is completed and empty. It also counts frames itself, so it can give up with "The boot did not finish." after 10000 frames. The problem is that ProcessCommand runs outside any frame, which is not where the engine hands over typed text.

My fix is to put the handover in a small MonoBehaviour, TypedInput, on its own GameObject that is marked DontDestroyOnLoad so scene loads do not remove it. In its Update it checks three things: the GameHandler exists, no command is in flight, and a line can be taken without waiting. If all three hold, it echoes "> " plus the line and starts the command. Doing it from Update means the call happens inside RunFrame, ordered among the other behaviours, as in the editor. I rejected simply calling ProcessCommand before RunFrame, because that still runs outside the frame. The component exposes Idle, meaning the command is null or completed, so the main loop can tell when everything is done.

The main loop then only decides two things: when to stop, and how fast to spin. When input is Idle and the collection is empty, it breaks if the collection is also completed. If not, the player is still typing, so it sleeps 10 ms to keep frames at about the engine's pace rather than busy-spinning. One edge case is the final command: the loop must not exit while it is still running, and the Idle check handles that. Another is that lines can arrive between the Count check and the next frame; that is fine, because the next Update picks them up. For the boot timeout I switch to EngineLoop.FramesRun instead of a local counter. I still need to confirm that it exists and counts frames from the start the same way, or the 10000-frame limit shifts. TryTake without a timeout is needed inside Update so the frame never blocks.

A test should pipe several lines where one command takes multiple frames. It should pin down three things: commands are echoed and run in order with no overlap, each runs during a frame, and the process exits with EngineLoop.ExitCode only after the last command completes. It should also check that a quit command still ends the loop, and that a boot which never makes the GameHandler returns 1.